Tapping a skill button in the battle skill bar does nothing, so players cannot cast skills by hand. While a skill cools down, its button shows no time left. A tap should cast the button's skill on the target. The button should then stay unusable until its cooldown ends, with a visible countdown of whole seconds.

Onclick_Attack is empty, so a tap never reaches the game. In the update path, the branch that seems to run while the skill is not ready only clears txtCooldown. The countdown text is therefore always blank, and only the radial fill shows progress. I'll make the tap return early when idskill is 0, which probably means an empty slot. Otherwise it asks GameManager.Instance.AttackBySkill to cast. Only when that call reports success do I disable the button through BtnActive.OnDisable(true) and Adaprter.Battle.EnabledSkillBtn(idskill, false). A cast that is refused, for example no target, then leaves the button usable. Whatever re-enables the button after the cooldown still needs a look.

For the text, I'll write Mathf.CeilToInt(_CurentCoolDown) on every frame of that branch instead of blanking it. Rounding up means 0.3 seconds left reads 1, not 0. A test should check three things: a tap with idskill 0 does nothing, a failed AttackBySkill leaves the button enabled, and the label reads the rounded-up seconds.